The curve-line sync and restore code uses vague local names, which makes it harder to read than it should be. Both the point-syncing branch and the line-syncing branch reuse `num` for counts that mean opposite things: how many to create and how many to drop. A local named `curveline` holds a point, not a line, and the memento is only `mm`. I want these locals renamed so that each one says what it holds. Behavior must stay exactly the same, and the cleanup should match similar renames in other files.

Right now the method that reconciles `pointsList` and `connectLinesList` against the vertex count has four branches. Each one declares `int num` as the difference and loops that many times. In the two growth branches, `num` is how many `CurveLinePoint` or `Line` objects to create through `ObjectManager.Instance.CreateObject`. In the two shrink branches, it is how many to take from the front of the list. In the point-shrink branch the element taken is called `curveline`, even though it is typed `CurveLinePoint` and comes from `pointsList`. That name reads as if it were one of the connecting lines. In `RestoreMemento`, the cast result is named `mm`.

I'll rename by meaning. The growth branches get `addCount`, the shrink branches get `removeCount`, and the point being dropped becomes `point`. The memento becomes `memento`. Each count lives inside its own `if` or `else if` block, so using the same name in the point section and the line section causes no scope clash. A single shared name would be simpler, but it would hide the difference in meaning, and that difference is the whole point of the rename. I'm leaving `lNum`, `lCount`, `vCount`, `pCount` and `baseObject` as they are to keep this pass narrow.

Nothing about the logic changes. The comparisons, the `Mathf.Max(vCount - 1, 0)` bound, the front-removal order and the `Clear()` call before `Remove` all stay the same, and `RestoreMemento` still calls `Restore(this)` on the result of the `as` cast. The other files in the same cleanup need the same care: renames only, and the dead `_bo` local simply goes away. A test that syncs a curve from more vertices to fewer and back again, checking the point and line counts, should pass unchanged.